The loop that fills the product grid's table from the alternatives list uses a one-letter variable, `a`, which makes the row-building line hard to read and review. Rename it to something descriptive without changing what rows are produced or how the L/S column is computed.

Right now the loop over `this.alternatives` names each `AlternativeItem` `a`. It adds one row per item with `ItemCode`, `Name`, `Sku`, and an L/S value. That value is "SI" when `ManageBatch` or `ManageSerie` equals "Y", and "NO" otherwise. Because `a` is repeated five times on that long line, it is easy to misread the line, especially the ternary at the end. Renaming the variable to `alternative` matches the collection name and makes each property access clear.

This is purely a rename inside the loop scope. The columns, their order, the condition and the produced strings stay identical. I keep the conditional expression unparenthesised because adding parentheses is a separate edit. No other code refers to the loop variable, so nothing else needs updating. Any test only has to confirm that the grid still shows the same rows and the same SI/NO values as before.